Side-wall rails spaced more than 2500 mm apart fall outside the anti-sag strut table's bands. The tool should say so with a clear warning naming the two rails, and it should still place the struts from the table's "None" band instead of leaving the gap unhandled.

The anti-sag tests drive everything through Build on a changed model, and they check the texts written to the user and the StraightBeam TS# lines produced. The table of rail-gap bands probably stops at 2500 mm, so a wider gap has no matching row today. I need to look at how the lookup reacts in that case, because it may throw, pick nothing, or drop the gap silently. What I want is for the code to fall back to the struts of band "None" and also to report the overrun. The message should read: The gap between side rails "1" and "2" exceeds 2500 mm.

For the test, I take side-wall-no-eaves.model and re-pick the rails ("pick R3 R1 R4 R2", then "pick R1 R3") so that rails 1 and 2 end up more than 2500 apart. The test asserts that this warning is the only text emitted and that exactly two StraightBeam TS# beams are produced. That pins down both parts of the behaviour at once: the user gets told, and the struts are still placed.